Objects can be addressed by name or trailing path, and NAME#k picks the k-th same-named object in show order. There is no way to reach a child of that k-th object, though. Something like list_item_prefab#2/quest_name_text, meaning the quest name inside the second list row, just reports "no object". Tests therefore fall back to collecting objects by hand and indexing arrays. NAME#k followed by /child should resolve to that child under the k-th match.

Right now `Find` takes the text after the last '#' and must parse all of it as an integer. For "list_item_prefab#2/quest_name_text", that text is "2/quest_name_text", which does not parse. So k is set to 0 and the whole string, '#' included, goes to the plain path lookup, which finds nothing. The fix is to split on '#' and read k only from the part before the first '/'. Whatever follows the number, possibly nothing, is the child path. The row is still chosen the same way: the k-th entry of `Host.AllActiveObjects()` whose "/"-prefixed path ends with "/" + NAME. If there is no child path, I return the row as before. Otherwise I search the row's own transform tree via `GetComponentsInChildren<Transform>` for the first object whose path ends with the remainder. The remainder starts with '/', so the match falls on a segment boundary.

This choice does not scan the whole scene again for the child suffix. A whole-scene search would just return the child of the first row, which is exactly the ambiguity k exists to resolve. I only take the #k branch when there is exactly one '#' and k > 0. Any other form goes to the existing path or `Host.Find` lookup with the full name. That probably differs from today for inputs like "#0", so I should check whether any caller relies on that. Tests can use `Send` with "NAME#k" and drop their local helpers. A test should pin down that NAME#2/child resolves to the child under the second row, not the first.